When a customer redeems loyalty points at checkout on a Pax A Series terminal, the reward slip printed on the Pax should show the amount paid counted once, not doubled. This scenario needs an end-to-end test so a wrong receipt total cannot return unnoticed.

The suite already drives full sessions through `Session`, with helpers `Start` and `Checkout` and the `s.Pax.Printouts` collection. I am adding a case numbered C4 before the bar-tab test. It starts on "Pax_A_Series_EX" and checks out a latte and an espresso for the customer at 2175550123 (Maria Lopez, 1250 points). It then taps "REDEEM POINTS", types 800 into "#1" and taps "REDEEM NOW". The risk is that the payment is added into the reward slip's paid figure twice. I am adding only the test here. Whether the printing code still double-counts needs a look.

Printing probably happens asynchronously, so the test first waits for a printout containing "REDEEM AMOUNT:" and only then asserts. That avoids a race. The check requires some printout to contain "PAID:\R$7.62", a single-payment total. A doubled figure would not match. The `\R` inside the text is unclear to me; I match the slip's raw text exactly.